The multi-lock-on weapon script works, but its local names make it hard to follow. The mouse-projected point is called `vec`, and the two collections used to rank enemies are called `dist` and `distList`. Those collections hold dot products against the cone's centre line, not distances. Anyone reading the ranking code gets the wrong idea of how targets are picked. I want the names to describe what they hold, with the behaviour unchanged: the same projection, the same lock order, the same messages. Related weapon scripts are being tidied the same way.

In its update step, `MultiLockOn` projects the mouse position to a world point at depth 50. It moves `lockonArea` there, calls `Lockon()`, sends "Fire", and sends "Turn" upwards with that point. In `Lockon`, every object tagged "Enemy" inside the cone is keyed by the dot product between its normalised direction and the cone's centre line. The test is whether `dotp` is at least `maxThetaC`. The key goes into a Hashtable that maps it to the enemy's transform, and also into a UnityScript array. The array is sorted and reversed, so the highest dot product comes first. Then up to `maxLockOnNum` slots are filled from it. The bug here is in the naming only. `dist` suggests a distance ranking, and with that reading "Reverse" looks like it picks the farthest enemies. In fact it picks the enemies most closely aligned with the centre line, which the nearby comment already says.

I'll rename the projected point to `worldPos`, the map to `targetsByDot`, and the sorted key array to `dots`. I'm keeping the structures themselves. Swapping the Hashtable for a typed dictionary, or the UnityScript array for a List with a custom comparer, would be tidier. But it could change how ties and sorting behave. For example, two enemies with exactly equal dot products still collapse to the first one found, and that should stay exactly as it is. A pure rename keeps the risk at zero and keeps the change easy to review.

Every use has to move together. That includes the `ContainsKey`/`Add` pair, `Sort`, `Reverse`, the `length` bound check, the indexed lookup into the map, and the "Turn" message argument. A missed reference would fail to compile, which makes the rename easy to check. The other weapon scripts get similar cleanups in the same pass, so this file should match their style.

There is no behavioural change to test, but a quick check is worth having. With several enemies at different angles, the lock targets should still fill in order of decreasing alignment. The cap at `maxLockOnNum` should still hold, leftover slots should still be cleared, and the "Turn" message should still carry the projected point.